The popup dialog code carries compiler and analyzer noise that hides real warnings. In the fallback path an interpolated string has no placeholders, and several component lookups cast their result to a type they already return. The same kind of clutter appears elsewhere in the UI code: redundant casts, an unused local and a stray empty statement. The wanted outcome is code that reads cleanly and produces no such warnings, with no change in behaviour.

In PopUpInHall, the fallback branch logs "launch.ab文件不存在，用原始资源" through a `$`-prefixed string that has no holes, so the interpolation does nothing. Further down, the dialog is wired up with GetComponent<Button>(), GetOrAddComponent<Button>() and GetComponent<Text>() calls, each followed by `as Button` or `as Text`. The generic overloads already return the typed component, so every `as` is a no-op that only produces IDE warnings and suggests, wrongly, that a conversion might fail. I am dropping the `$` and the casts. The resulting values, and the null behaviour of GameObject.Find when a path is missing, stay exactly as they are.

I could leave the casts and silence the warnings instead. That would keep misleading code in place, so removing them is the better option. I am not touching the lookup paths, the Resources.Load fallback or the close-button logic, because this is cleanup, not a fix. I have to keep the generic GetOrAddComponent<Button>() as it is. I still need to confirm that its return type is really Button, because the whole change relies on the generic methods returning the typed component.

The same sweep covers related files. In UIGraphicRaycaster the casts between int and LayerMask go, since LayerMask converts implicitly both ways. In UIParticleScale one of the two float casts goes, because dividing a float by an int still gives a float. I am removing an unused `platform` local and a doubled semicolon after OverlapPoint. No test can observe these changes. A build with warnings as errors, plus opening the dialog once on each button path, is enough to confirm nothing moved.